The new-player guide for job 51 stops working once the bag is opened. The guide gets a new role from the elder's quest through to "Open your bag", but after that nothing points the player at the usable sword or at closing the bag. The guide should carry on through those steps so new players are not left stranded in the bag screen.

Right now the guide test ends once the teaching overlay says "Open your bag". It only checks that quest 1 is submitted. The guide steps after that, inside the bag, are probably not driven at all: when the ItemBagUI opens, nothing points the teaching overlay at the first cell of the first page. When the sword is used, nothing moves it to the close button. I need to work out where the client resolves guide targets. The bag probably needs its first page centred before the overlay can point at a cell, or the arrow lands on a page that is off-screen.

I'll extend GuideStepsLeadToTheBag rather than write a new test, because the steps only make sense one after another. The test opens BagFunction and waits for "Tap the item to use it". It then clicks ItemBagCell(Clone)#0 on ItemBagPage(Clone)#0 and waits for the TextTip to show "Equip". Confirming through TextTip/Button must lead to "Tap to close". The submitted-quest assertion stays.